When every spell is already owned, the random-gain button still takes coins and plays the success sound while granting nothing. The ten-times gain button does the same, and so does random identify once every spell is identified. Players lose coins for nothing. These buttons should refuse the purchase, with the buzzer, when nothing is left to give.

Right now the RandGet handler only checks whether UnitSet.coin is below DIFFICULT.cost_randgain. If not, it subtracts the cost, plays "識別音" and calls RandomGain. An existing comment admits that RandomGain returns "" when every spell is owned, so the coin is spent for nothing. The comment says the same goes for RandomIdentify. The Begin button checks cost_randgain * 10 and probably has the same waste. I could make RandomGain refund the coin when it finds nothing, but then the success sound has already played. Handling it at the button is simpler. I'll add a second refusal condition so the button plays "ブー音" just as it does when coins are short.

For gain I'll use magic.Values.All(m => m.gain), and for identify I'll use m.identify. Begin gets the gain check. Once the gain check is in place, the old comment is no longer true, so I'll replace it with a short note. I still need to check whether the ten-draw loop in Begin can run out partway through. This change only blocks it when everything is already owned. A test should confirm that with every flag set, coin stays the same and the buzzer plays, and that with one spell missing, the purchase still goes through.